When a level is reset to its starting state, objects that never moved still leave behind their starting clone. These unused clones pile up in the scene and leak until the map is cleared. Objects that did not move should not leave any clone behind.

In the reset loop, for each object I compare `originalPosition` with `startingClonePosition`, both built as `Grid3` from the transforms. When they differ, I clear the old position, write a new block into `level._blocks` at the starting index, attach `startingClone` as its `WorldObject` and activate it. When they are equal, the clone is simply left alone. The comment claims it gets dropped when the map is cleared, but until then it lingers as an unused object, and repeated resets probably pile up more of them.

The smallest fix is an else branch that calls `Destroy(startingClone)` when the object never moved, and an updated comment. I don't want to skip cloning up front for unmoved objects, because whether an object moved is only known at reset time. Other cleanup in the project, such as disposing `playerActions` in `OnDisable`, goes in alongside. A test should reset a level with one moved and one unmoved object. It should check that only the moved object's clone survives and is active at the starting index.